When the requested mecânico is not among the mechanics available to the requesting user, the request currently fails with a null reference error instead of a meaningful message. The user should get a clear business error saying the mecânico is not available. Likewise, looking up a mechanic's last closed time entry should not crash when the mechanic has no closed normal-hour entry yet.

In the request handler, the mecânico comes from ObtemMecanicosDisponiveis(...).Find(...). The existing comment admits that Find returns null when the mechanic is not available, and mecanico.Nome is then read from that result. So an unavailable mechanic ends in a NullReferenceException rather than a refusal. I will check for null right after the lookup and throw a BeltaroException with "Mecânico não disponível para o usuário.", because that exception type is probably how this module reports business errors to the user. I will also update the comment so it says the request is refused. Checking at the point where Nome is read would also work, but any code between the lookup and that read would then still run for an invalid request.

PegaUltimoCdt and its variant that takes dtaVerificacao both call DbContext.Obter<PegaUltimoCdtModel> and then read retorno.DtaEncerramento right away. When the query matches no row, Obter probably returns null, so a mechanic with no closed 'N' entry crashes both methods. In both I will return default(DateTime) when retorno is null, before the one-minute adjustment runs. That matches what GetValueOrDefault already yields when DtaEncerramento is null, so callers see no new value. Tests should cover three cases: an unavailable mechanic throws the BeltaroException with that message, both PegaUltimoCdt methods return DateTime.MinValue when no row exists, and the same-instant entry still gives the time plus one minute.